The distance readout on the HUD climbs too fast. Distance is added inside the GUI handler, which Unity calls several times per frame, so the metres shown are inflated by however many GUI events happen that frame. Distance should grow exactly once per frame with speed. Separately, the gravity-point check should stop scanning once the check has been switched off.

Right now the GUI method adds chassis.rigidbody.velocity.magnitude * Time.deltaTime * 10/30 to PlayerProperties.distance and then writes the floored value into distance_hud.text. Because OnGUI fires for every GUI event (layout, repaint, input), the same frame's delta is counted more than once. At 30 units/s over 0.02 s that is 0.2 m per call, so two or three events make 0.4 to 0.6 m. The fix is to move the accumulation into Update, which runs once per frame, and keep the GUI method only for drawing the text. Scaling the increment down instead would not work, because the number of GUI events per frame changes.

In the gravity loop I also make the for-condition check gravity_check, so that once an iteration clears the flag, probably after reaching a point within 12 units, the rest of check_gravity is skipped. A test should step a known velocity for one frame and assert that distance rises by exactly velocity*deltaTime*10/30, however many GUI events occur.